The CT-e connector filter reports its outcomes (duplicate or unrecognised files, contingency, protocol information, queueing, integration results with EPEC or FS-DA, blocked changes to signed files, disallowed event types, invalid event sequence numbers and several coded SEFAZ-style messages) through the shared eForms messages catalogue. That catalogue has no entries for these outcomes, so the filter cannot reference them and every log message it writes lacks a stored id and readable text. The catalogue should cover all of them, each with a unique id and a Portuguese description, so the filter builds and its log entries read clearly.

The Messages enum in JalvaTec.eFormsMessages currently ends its numbered run at ATENCAO_RETORNO_LOTE_PROCESSADO_SUCESSO_CABv4__2 = 1211. After that comes a block of Connector filter errors whose stored numbers are unknown. The CT-e connector filter code, CTeConnectorFilterProcessor and its partial pieces, writes log messages by passing a Messages value's GetHashCode() to InsertLogMessage or InsertLogStatus. One call site that now reads JalvaTec.eForms.Messages.Messages.InvalidEventSequentialNumber has to point at JalvaTec.eFormsMessages.Messages instead. Because the enum is int-backed, GetHashCode returns the underlying value, so whatever number I give each member becomes the id stored in the log tables.

The filter uses about two dozen names the enum lacks: ArquivoDuplicado, CONTINGENCY, CTE_INFORMATION_PROTOCOL, CTE_LOG_QUEUE, the DocumentoNaoIntegrado family, PROCESSOR_CHANGE_PROTECTION_AUTOMATIC_MODIFY_SIGNED_FILE, TIPO_EVENTO_NAO_PERMITIDO, InvalidEventSequentialNumber, and coded ones such as MSG0025 or m0082. I keep the names exactly as the filter spells them, with the mixed casing, so the call sites compile unchanged. I could define a separate enum inside the CT-e project instead. I don't, because the filter already treats this catalogue as the one source of message ids, and a second enum could hand out overlapping numbers.

The real ids and texts are not known from the code. I number the members consecutively from 1212 to 1236, right after the last known value, and add a comment saying so. Descriptions are plain Portuguese phrases. For the coded MSG/m entries the description just repeats the code, since I have no better text. CTE_INFORMATION_PROTOCOL carries a {0} placeholder, so whoever formats it must supply the protocol. Before settling, I still need to check that none of these names already exists elsewhere in the enum and that no later member already uses a number in 1212–1236. A duplicate name won't compile, and a duplicate value silently merges two messages. Other names the filter uses, such as CertificadoExpirado, probably need a look too.

A test should check that every added member has a distinct value and that no other member shares it. It should confirm that each Description attribute resolves, that the placeholder text formats with one argument, and that InvalidEventSequentialNumber.GetHashCode() gives 1236, so the id the filter stores is pinned down.